The UI tests for registration, login and password recovery only cover the server answering. Nothing checks what the user sees when the server cannot be reached. The app should show a clear error dialog in that case, and the user should be able to press OK and retry the same form.

The password-recovery flow also has a problem on success. The app jumps to the login screen while the confirmation dialog is still up. It should stay on the recovery screen until the user presses OK.

Today the registration test fills in a valid form and asserts that tapping registerButton lands on LoginActivity. The login test stops after the wrong-credential cases. The forgot-password test asserts that a successful recovery is already on LoginActivity while the "You should recieve an email…" dialog is showing. That means the activity moves on underneath its own message. None of these flows is ever run with the server unreachable, so a network failure could crash, hang or pass silently without any test noticing.

For registration, I split the existing step in two. The typing stays online, and only the tap on registerButton runs with the server offline; I expect "There was an error creating the account, please try again." I then press OK and tap again online, still expecting LoginActivity. I prefer this to a separate test because reusing the filled-in form shows the failure is recoverable and the input survives.

Login follows the same pattern. After the last failed attempt I retype the real username and tap btnSignIn offline. I expect the same generic "Login Failed" dialog.

For recovery, the success screen should start with ForgotPasswordActivity and carry the dialog. LoginActivity should only appear after "press OK". The app probably has to move its navigation into the dialog's dismissal, and that still needs a look in the activity code.

The tests should pin down three things: the exact dialog text for each offline failure, that the user stays on the same screen, and that an online retry then succeeds. The offline helper these tests call still needs checking in the test harness. Its exact name matters less than the rule that only the single tapped step runs without the server.